The leave balance row template in HRMSApp.Pages is hard to read. It builds the view in code, and every type is written out in full with the Xamarin.Forms prefix, so the layout is buried under namespace noise. A sibling row template is being cleaned up in the same way. I want this template to read as plainly as ordinary Xamarin.Forms code and to match that sibling. The rendered row must not change: the same columns, padding, bindings, style and divider. This is a readability change only, so the file is easier to review and maintain.

The template method builds a Grid with padding 10,5,10,5 and vertical option Start. It has six column definitions: the leave type name gets 1.5 star and the five numeric columns get one star each. The grid is marked as row 0 and wrapped in a StackLayout with spacing 0, followed by a one-unit Silver BoxView divider. The helper CreateBalanceLabel places a Label in a column, binds its Text to a path, and attaches the "LeaveDarkBlueLabel" dynamic resource style. Every type, enum and static member along the way is fully qualified with Xamarin.Forms. The logic is fine. The problem is that the qualifiers make up most of each line and hide the layout.

I plan to drop the qualifier everywhere and write Grid, Thickness, LayoutOptions, ColumnDefinition, GridLength, GridUnitType, StackLayout, BoxView, Color, Label and VisualElement directly. A namespace alias would also shorten the lines. I prefer plain names because the sibling row template already uses them, and the two templates should read alike. For this to compile, a using Xamarin.Forms directive has to be in effect for this file. I still need to check the top of the file and add the directive if it is missing.

Bare names carry a risk of ambiguity. Color is the obvious one: if this file or a global import brings in System.Drawing or another namespace with a Color type, the short name becomes ambiguous. Label, Grid and StackLayout could also clash with any type of the same name under HRMSApp or HRMSApp.Pages, because those names are looked up before imported namespaces. I need to check for such types. If one exists, I keep the qualifier on that single name rather than guess.

The sibling template gets the same treatment. It parses "1.5*" and "*" through GridLengthTypeConverter at runtime, and I will replace those calls with new GridLength(1.5, GridUnitType.Star) and GridLength.Star. That matches what this file already uses and avoids string parsing for constant widths. It also has a temporary view3 that I will return directly. It declares parentValues and root fields that look unused. Because the class is partial, I need to check the other parts and any callers before removing them, since something may still assign them. In this file only the names change. The binding paths, including the odd spelling "AllreadyApplied", and the style key stay exactly as they are. Renaming those would silently empty the labels.

Because behaviour should not change, a test should render one row and confirm the result is the same as before. It should check:
- six column definitions with widths 1.5 star followed by five single stars;
- padding of 10,5,10,5 and Start vertical options;
- a StackLayout with spacing 0 holding the grid and a one-unit Silver divider;
- each label in the right column, with its Text bound to the expected path, including "AllreadyApplied";
- the "LeaveDarkBlueLabel" style applied once the resource is present.

A build with no new ambiguity errors is the other half of the check.